The remote client service methods take their arguments in no consistent order. The signed-in user sits in the middle or near the end, and the paging values and course IDs shift around from one method to the next. That makes call sites easy to get wrong, because several of the parameters are longs that can be swapped without a compiler error. Every remote method should follow one predictable order: the user first, then the course or target, then the paging or query values, then the cancellation token.

In this file, ListShareTimelineAsync currently takes beforeId, courseId, user, cancellationToken. ListTimelineEntriesAsync takes courseId, queryId, queryAfter, user, cancellationToken. The sibling methods for submission timeline, reply, upload and mark-as-read are being brought to a common order: ISignedInUserCore first, then the course or target, then the query values, then the CancellationToken, with progress after it where present. I'm applying the same order here. That makes ListShareTimelineAsync (user, courseId, beforeId, cancellationToken) and ListTimelineEntriesAsync (user, courseId, queryId, queryAfter, cancellationToken). The method bodies and the XML docs stay as they are.

The real risk is at the callers. In ListShareTimelineAsync, beforeId and courseId are both long, so a call that moves only the user to the front still compiles with the IDs swapped. The user argument moving to the front should break most stale calls, but I still need to check every caller, and any interface declaring these methods, by hand. Named arguments would hide the inconsistency rather than fix it. A test should confirm that the course ID and beforeId reach the request URI in the right slots.